Flames spin oddly: they turn at first, then slow and seem to stall, and the spin drifts away from what it was meant to be. I want each flame to spin at a steady rate for its whole life, matching the thrown weapons and casings, so the effect looks consistent.

Right now flameScript builds a new Quaternion each frame by adding horiranDom * 2 * Time.deltaTime straight onto the z component, keeping x, y and w unchanged. A quaternion's components are not angles. As z grows and w stays fixed, the quaternion stops being unit length, and the angle it stands for approaches a limit instead of growing evenly. That is why the spin slows and stalls. An increment of 2 per second on a half-angle component works out to about 4 radians, or roughly 229 degrees, a second. That is the rate I want to hold steady.

I'll use transform.Rotate about z by horiranDom * 229f * Time.deltaTime. Rotate takes degrees and composes rotations properly, so the rate never drifts. Repairing the quaternion math by hand would be noisier, and so would renormalizing. horiranDom keeps setting the spin's direction and size as before. WeaponThrow and WeaponCasingThrow use the same broken pattern, so they get the same fix with their direction factor. A test should check that the z angle keeps advancing at about 229 × horiranDom degrees a second over a long run, without stalling.